The recharge gift button on the main window never appears. When the server's gift list offers a gift, the button should show in the top bar and count down that gift's remaining time. When the time runs out, it should trigger one refresh of the list. A list with no gift should leave the button hidden.

Today both `ShowCommendGiftBtn` and `UpdateRechargeGiftRemainTime` on MainWindow have empty bodies, so the mediator's call does nothing. I will look the gift up through `RechargeGiftDataCenter.GetGiftItemDataByID` and store the id in `_rechargeGiftID`. I then fill `_rechargeTimeInfo` from the gift's `open_time`, with the span from `open_time` to `end_time` as the total, and hand it to `TimeDataMgr.GetProgress` to prime the countdown. The show method calls this and then activates `Trans[RechargeGiftBtn]`. The label ticking and the single "show_child_gift" request at expiry probably hang off `_rechargeTimeInfo`. I still need to check that.

The catch is that the lookup dereferences `giftItem` without a null check. In MainMediator, -1 means "no gift", so I will guard there by showing the button only when `crGiftId != -1`. That way an empty list never reaches the lookup. A test should cover the button showing with the 2s/1s label, exactly one list request at expiry, and the button hidden after an empty answer.